The odometer property on the vehicle entity only works when the current culture writes a comma as the decimal separator. Under a culture such as en-US, setting a value like 1234.5 does not split into the integer and three-digit fractional parts correctly, and reading it back can give a wildly wrong number. The odometer should store and read back the same value whatever culture the process runs under. Also, a stored fractional part should never exceed three digits, matching what is read back.

Right now the Hodometro setter calls ToString() on the double with the current culture and looks for ',' to split it into Hodometro1 and Hodometro2. Under a culture whose decimal separator is '.', 1234.5 becomes "1234.5". There is no comma, so the whole string goes to Convert.ToInt32, which cannot parse it. The getter has the mirror problem. It joins the parts with "," and calls Convert.ToDouble under the current culture, where a comma may be a group separator rather than a decimal point. The doc comment even admits this dependency.

I want both directions pinned to CultureInfo.InvariantCulture. For the setter, I format invariantly and then replace '.' with ','. That keeps the existing comma-based splitting and the "1234,5 → 1234 and 500" comment intact, instead of rewriting the parsing around Math.Truncate or arithmetic on the fraction. Arithmetic would also bring floating-point rounding into a part that should stay exactly three digits. For the getter, I join with "." and parse with the invariant culture. The comments need updating: the doc summary should say parsing no longer depends on culture, and the getter example should use ".007" and ".567".

One inconsistency is worth fixing while I'm here. The setter pads the fraction to three digits but never cuts it, so 1234.5678 stores Hodometro2 = 5678, while the getter only reads the first three digits. I'll take Substring(0, 3) after padding so the stored value matches what is read back.

Invariant formatting of a very large or very tiny double can use exponent notation, which this splitting does not handle. That is probably outside realistic odometer values, but it still needs a look. Tests should run under both pt-BR and en-US. They should check that 1234.5 gives Hodometro1 = 1234 and Hodometro2 = 500 and reads back as 1234.5, that Hodometro2 = 7 reads back as .007, and that a four-digit fraction is stored truncated to three.